This panel no longer matches the event subtypes that the task manager and level mouse events dispatch. It still checks an enqueued-task subtype and pointer enter/exit subtypes that the rest of the project no longer uses. It should again appear when a task is added to the queue or the mouse enters a level object, and hide when the mouse leaves.

Right now OnTaskEvent starts DelayedTaskShow only when the subtype is TaskManagerEventType.TaskEnqueued. OnLevelMouseEvent shows and fills the panel, including UpdateWorkComponent and UpdateProducerComponent, on LevelMouseEventType.PointerEnter while the panel is inactive. It calls Hide on PointerExit while the panel is active. Other listeners now compare against ADDED_TO_QUEUE, OnClick and similar names. The enums were probably reshaped, so these old member names either fail to build or point at values that are never dispatched.

I'll switch the checks to ADDED_TO_QUEUE, MouseEnter and OnMouseLeave. The casing and "On" prefix are inconsistent, but I'm matching whatever the enums declare rather than adding alias members, which would leave two names for one value. The isActiveAndEnabled guards and the show/hide flow stay as they are. I still need to search for any other leftover uses of the old names. A test should pin three things: enqueuing a task runs the delayed show, hovering an object shows the panel, and leaving the object hides it.